The handler that turns the DSP's Dante expansion MAC address pushes into connected-device events depends on the message-code enum and on address helpers from PRIRORA.NetworkTypes. It also carries a lot of boilerplate documentation. Please tidy it so that it subscribes by the console's MAC address messaging class (89) directly, and reads and logs the address with the shared physical-address helpers, using a colon-separated format in the log. Subscribers must see no other difference: one event per push, always for connection 0, with no filtering of repeated addresses.

Today the constructor calls RegisterMessageHandler on DspConnections with the MessageCode.LiveActiveDanteExpExpansionNetworkAddress value, casting it to int. The callback, OnMacAddressReceived, pulls the address out of the RxMessage with GetPhysicalAddress. It traces "Received MAC Address: … for Brooklyn module." using ToDisplayString, with event id 0. It then calls AnnounceMacAddress, which raises ConnectedDeviceChanged with ExpansionDeviceIndex, which is 0. There is no comparison with an earlier address, so every push produces an event.

I want the handler to state plainly what it listens to, which is messaging class 89, and to stop routing through the enum and the PRIRORA.NetworkTypes extensions. That using directive only exists for GetPhysicalAddress and ToDisplayString, so it can go once those calls are gone. I will register through the DspConnections method that takes a messaging class number and a callback. Its name, NavigateIcon, is unclear and does not describe registration, so before relying on it I still need to confirm that it subscribes to a class the same way RegisterMessageHandler does. I also need to check that MessageCode.LiveActiveDanteExpExpansionNetworkAddress is really 89. If it is not, this is a behaviour change and not a tidy-up. I will keep 89 as a named constant next to the connection number, so the value is not a bare literal.

For reading the address I will use PhysicalAddressExtensions.ReadPhysicalAddress on the message. It probably decodes the payload the same way GetPhysicalAddress does, but the byte order and length handling should be compared before I trust that. In the log line, ToColonSeparatedString replaces ToDisplayString. The wording around the address stays the same, but the rendered address may look different, which is part of what is asked for. The trace event id becomes the connection number constant, which is still 0, so tools that filter on the id see nothing new.

I considered keeping the enum-based registration and only swapping the address helpers. That would leave the dependency I am trying to drop, and the enum name hides which class is actually subscribed. I am also keeping the event semantics exactly as they are: index 0 on every push, with no de-duplication. I will write that down in the doc comment so nobody mistakes the missing check for an oversight. The raise moves into a small SendConnectedDeviceEvent helper. It uses the null-conditional invoke, so a push that arrives before anyone subscribes is still simply dropped.

There are some edge cases to check. A malformed or short payload now goes through ReadPhysicalAddress, so I need to see whether it throws or returns an empty address compared with the old call. Either way the exception, if there is one, surfaces in the DSP message dispatch path as it did before. Registration still happens in the constructor, so the handler's lifetime is still tied to the DspConnections object holding the callback. Nothing outside this class should need to change, because the class name, its interface and the event signature all stay the same.

A test should build the handler against a fake DspConnections and capture the callback registered for class 89. It should then feed in a message carrying a known address and assert that ConnectedDeviceChanged fires once, with connection 0 and an equal PhysicalAddress. Feeding the same address twice should produce two events. A case with no subscribers should not throw. If the trace output can be captured, one assertion on the colon-separated rendering would pin down the new log format.